Some local variable names in the movement-sync and atlas-cell code are hard to read. In the movement sync check, the flag that marks a forced or fast-movement rebuild has an awkward, unclear name. In the two routines that split a texture into four quadrant cells, the horizontal midpoint is called just "half", while its vertical counterpart is already "halfHeight". The asymmetry makes the quadrant bounds harder to check, especially on odd texture widths. I want clearer, consistent names here with no change in behaviour, so future edits to the cell bounds or the rebuild logic are less error-prone.

In the movement sync path, a local boolean currently named rapidMovementNamedRebuild is true when needsRing is set or when the moved distance is at or above rapidThreshold (the fast-movement rebuild distance, 256 by default). It is used twice: once to skip the minimum sync interval check against EffectiveMinimumMovementSyncIntervalSeconds, and once to decide whether to refresh tree materials immediately. The "Named" in the middle reads like leftover noise and adds nothing. I'll call it rapidRebuild. That matches the surrounding comment about forced rebuilds and fast moves skipping the interval. Both uses are inside the same block, so the rename stays local.

The two quadrant routines both compute texture.width / 2 into a variable called half and texture.height / 2 into halfHeight. They then derive xStart, xEnd, yStart and yEnd per cell from cell & 1 and cell >> 1. Because the vertical one is already qualified, a bare "half" invites the question of which axis it means. That matters in exactly the spot that needs care: the right column ends at texture.width rather than twice the midpoint, so an odd width gives the extra column to the right cells. I'll rename half to halfWidth in both routines and update the explanatory comment in the first one, which refers to 2*half. I could pull the cell-bounds computation into a shared helper, since the two loops are nearly identical. But that is a structural change with its own risks, and the task is readability, so I'll keep to renames.

Edge cases are unchanged: the expressions stay the same, only identifiers differ. I still need to search each method for any other reference to the old names, including comments, so nothing is left dangling or misleading. These are method locals, so other files should not be affected, though probably worth a quick grep anyway.

For tests, the behaviour to pin down is the existing one. An odd-width texture (for example width 101) should yield left cells spanning 0..49 and right cells 50..100. Upper cells should read rows from halfHeight to height. The rapid path should still bypass the minimum interval when needsRing is set or when distance equals the threshold.